The data collector fails when the program runs on Linux or another non-Windows system. Collecting the memory dump from the Escalon never fills: the progress bar stalls and the full wait runs out, so the dump comes back short. Saved and backup file names are also split wrongly because the code looks for a backslash in paths that use "/". Collection and saving should behave there as they do on Windows: the whole dump should be received, the file name and extension should be derived correctly, and nothing should change for Windows users.

Today the collection loop in Memo waits until `Comunicacion.serie.BytesToRead` equals exactly 20487, or until about 45 seconds pass. Only after that does it call `ReadExisting()` once to take the whole dump. That relies on the driver buffering the entire dump unread. On a tty the port holds far fewer unread bytes than that, so `BytesToRead` never reaches 20487. The loop runs to the timeout and the single read returns only what is left in the small buffer. The rest gets padded with "*", which then corrupts the checksum and the readings. Equality is also fragile: if the count ever jumped past 20487, the loop could not end early.

The fix is to collect the dump as it arrives. I will declare `cadena_final1` before the loop and append to it on each pass whenever `BytesToRead > 0`. The progress bar and the exit test then use `Len(cadena_final1)`, and the exit test becomes `>= 20487`, so overshooting ends the loop. The guard that skips updating the bar above 20487 stays, since that is still `ProgressBar1.Maximum`. After the loop, `Leido` simply becomes the length already collected, and the padding-with-"*" step stays as it is for short dumps. I considered raising the driver's buffer size instead. That depends on the platform and may not be honoured, while reading as data arrives works everywhere.

Each unconditional `ReadExisting()` used only to drain stale input gets a `BytesToRead > 0` guard. On this port, reading when nothing is waiting probably waits out the read timeout instead of returning empty, and these reads were only meant to discard. The same guard belongs in Borrar_Memoria and in NOLA's command retry and drain. In Borrar_Memoria the replies are compared against `"OK" & Environment.NewLine`. Off Windows that is a bare line feed, while the device sends CrLf, so those comparisons have to use `vbCrLf`.

Path splitting looks for "\" in three places: the last separator before the extension in Memo, the backup name built from `GenDirBak`, and `Pto` in Descompresor. All three should use `IO.Path.DirectorySeparatorChar`. On Windows that is still "\", so behaviour there is unchanged. Comparing the one-character `Mid` result with a Char, and passing a Char to `InStr`, both convert implicitly in VB. While in NOLA, I will also type `separa` in `Guarda_En_Archivo` as `Char`, since it is the field separator.

A test should pin down that a dump delivered in many small pieces is collected complete and not padded, and that the wait ends once 20487 or more characters are held. It should also check that a file name under a "/" path yields the right base name and extension. Alongside this, I want tests on the pure rules that collecting and expanding rest on: `Check_Bloque` header limits and how far it advances the index, including a header near the end of memory; `Check_Dato` accepting only 12-bit readings; and `Incrementar_1_Hora` rolling over days, months and leap years. Because the state lives in shared modules, those tests must not run in parallel.